The device routing view misbehaves in several ways. Grouped devices take their sub-model from the wrong table entry, so views for a group can show or hide the digital ports wrongly. Changing an output-to-destination matrix connection tells listeners that the audio matrix changed, so the right views never refresh. Linking an output to a digital port writes the wrong destination index, because it ignores the offset that digital ports sit at. Resizing the control leaves the blocks where they were. Each of these should behave correctly so routing edits show up and are stored at the right place.

The subModel getter checks moddata.GroupID > 0 and then reads ManageGroup.arrGroupDevice[moddata.DeviceID]. For a grouped header that is the wrong key. The group table should be indexed by the group, and the sibling controls use the same lookup with the same mistake, along with the limiter bypass reads in one of them. I'm fixing all of them to index by GroupID so every control agrees. Because subModel decides whether the digital blocks take part at all, a wrong value here can hide or show digital ports for a whole group.

In the two places where an output matrix crosspoint is toggled, the code calls ManageDSP.OUTPUT_MATRIX and then raises evnConnectChange with MODULE_TYPE.AUDIO_MATRIX. That change belongs to the output destination matrix, so listeners filtering on MOD_OUTPUT_DST_MATRIX never hear about it. I could change the listeners to accept AUDIO_MATRIX as well, but that would blur two separate module types. Raising the specific type is the cleaner choice. The output-port path already raises MOD_OUTPUT_PORT, so it stays as it is.

The output-port link path passes tmpDestIndex straight to ManageDSP.OUTPUT_SEND_PORT. The other port code now treats a port's links as indexes into its own side's store, where digital entries sit past an offset, and the input side subtracts InputDigitalExtra to find the block. To keep the stored data consistent with that, the send-port call has to add OutputDigitalExtra to the destination. The local bit in outputDSPsendTO stays in block space, so only the value handed to the DSP layer moves. Whether this is right for analog destinations, or whether those need no offset, still needs a look at how OUTPUT_SEND_PORT and the readers decode the index.

UserControl_SizeChanged is empty, so the blocks keep their old layout after a resize. Calling UpdateBlock there should redraw them, as long as UpdateBlock copes with being called before the control is fully set up. I want tests that check four things. A grouped header with different GroupID and DeviceID reads the group's SubModel. Toggling a matrix crosspoint raises MOD_OUTPUT_DST_MATRIX. An output-port link passes the destination with OutputDigitalExtra added. A resize calls UpdateBlock.